The hunting-date rows crash when a season boundary falls on 29.02 in a year that isn't a leap year. That date cannot be built in that year, so the screen fails instead of showing the season. The boundary should move to the last real day of that month, so the row still shows and gets tinted as open or closed.

Right now HuntingDateItemControl builds the start and end of a range by passing the parsed day, month and year straight into new DateTime. The comment already notes that a day the year lacks, like 29.02 in a common year, makes this throw. The inferred year comes from the current date, so the same data works in a leap year and breaks in others. I can either catch the exception and skip the row, or clamp the day to DateTime.DaysInMonth for that year and month. Clamping is better because it keeps the season meaningful: a range ending 29.02 becomes 28.02 and the inclusive check against _currentDate still behaves sensibly. The same construction exists in HuntingDateItem2Control and HuntingDateItem3Control, so I apply the clamp there too. While I'm in those files I also make the all-year and no-season markers set their flags, because the tint logic now treats them as open and closed.

A test should pin down a 29.02 boundary in a non-leap year: no exception, and the boundary treated as 28.02. Checking 28.02 and 01.03 as the current date covers the edges on either side. A leap year should keep the 29.02 boundary unchanged.